The method that returns the top-ranked peptide for an identification is spelled GetBestAndromedePeptide, with "Andromede" where the search engine and the AndromedaPeptide type it returns are spelled "Andromeda". The misspelling shows up at every call site in the crosslink PEP and FDR code, in the feature code and in the table writer. It makes the API harder to search and autocomplete, and it looks like a separate concept. The method should carry the correct name everywhere, with no change in behaviour. The project should build and give the same results as before.

The identification classes expose a method called GetBestAndromedePeptide(int index). It appears in two places. One version is internal and first checks whether its peptides field is null. The other is public and returns GetPeptidesAt(index)[0]. Both hand back an AndromedaPeptide, so the method name and its own return type spell the search engine differently. In this search file the method is called inside nearly every loop over identifications. It is used when computing the PEP and its second dimension, when updating PEPs, in the enzyme-specific handling, in the score distributions, in the scan-number lookups, in the counting of peps and half-decoys, and in collecting ids for removal.

The problem is only the spelling. Anyone looking for "AndromedaPeptide" or typing GetBestAndromeda in the IDE misses this method, and the odd letter suggests a distinction that does not exist. Nothing in the logic is wrong, so I do not want to touch any of it.

I could add a correctly named method and keep the old one as a forwarding alias, possibly marked obsolete. I prefer a plain rename. The internal overload is only visible inside this assembly. The public one is probably only used within the project too, though I should confirm that no external consumer calls it before I drop the old name. A second name for the same call would keep the inconsistency alive. So I rename both definitions and update every caller in the same change.

In this file that means each call inside the loops. The surrounding code stays exactly as it is: the IsSameCrosslinkIdentificationType filters, the NaN and infinity checks on Pep, the isCorr and pScore logic, and the ms2Index < 0 skip. Some of those call lines end in trailing whitespace. I only change the identifier there so the edit stays minimal. Outside this file, the call in the feature code that reads DeltaMass and the call in the table writer that checks IsForward against the protein set need the same update.

There is little room for edge cases, because only the name changes. The null check on peptides in the internal overload and the [0] indexing in the public one keep their current behaviour. The compiler will catch any direct call site I miss, so a successful build confirms every compiled caller is updated. I should still search the whole solution, including test projects and any reflection or string-based lookups, for the old spelling. A leftover of that kind would not fail the build.

No new test is needed for the rename itself. The existing tests that cover crosslink PEP, FDR, and table writing should pass unchanged. If they exist, they pin down that the best peptide at each index is still the same object as before. A quick check that output tables and FDR counts match a run from before the rename would confirm there was no accidental behavioural change.